Every place that needs the current operator's id casts Globales.UsuarioActual to Operador first. If the logged-in user is not an Operador, this throws InvalidCastException before any permission check runs. Callers should read the id directly from the current user.

In this form, both the load path and btn_NotificarResolucion_Click get the director's id with ((Operador)Globales.UsuarioActual).IdOperador. That id then goes to Funciones.VerificaPermisoUsuario for RECONS_CCM_V_INFORME and RECONS_CCM_A_RESOLU. The same cast repeats across many screens. Some of them carry comments saying the cast throws InvalidCastException unless the session is an operator one. Other lines already read Globales.UsuarioActual.IdSesion and .DNI without a cast, so the plan is that the user type exposes IdOperador directly. That change on the user type happens elsewhere and is probably already done or underway. I still need to confirm it has the same meaning there.

I'm dropping the cast rather than adding a type check with "as Operador" and a fallback at each call site. The fallback would spread null handling everywhere and still leave it open what id to use. The other forms change the same way, and the comments describing the cast failure have to go. A test should confirm that a non-Operador session reaches the permission checks without throwing, and that an Operador session still gets the same id.